The event-system node handlers, starting with the dialogue handler, are cluttered with redundant casts. The code wraps `node.NextSibling` and each `node.Attributes[...]` lookup in `(XmlNode)` casts before reading `.Value` or `.InnerText`. This makes the attribute parsing harder to read. The code should read cleanly, and handler behaviour must stay exactly the same.

The dialogue handler reads `node.NextSibling` into `next` through an `(XmlNode)` cast. It does the same for the `autoclose`, `speaker` and `offset` attributes before calling `.Value` or `.InnerText` on them. `NextSibling` is already an XmlNode. The attribute indexer probably returns an XmlAttribute, which is itself an XmlNode and exposes `Value` and `InnerText` directly. So every one of these casts is an upcast that does nothing at runtime. The fix is to drop the casts and keep every null check and every conversion (`ToFloat(false)`, `AsVector2()`, `GetBinding<GameObject>`) exactly as it is.

Only the expressions change. The `thinking` presence check and the rule that `offset` is read only when no speaker is bound both stay. Removing an upcast cannot introduce a new failure. The same cast pattern appears in the music fade-out, option-setting, choice and inventory-display handlers, so I tidy those in the same pass. Other handlers probably have it too and still need a look. Existing tests of dialogue options should pass unchanged. They should pin down `autoclose` parsing, speaker binding, and `offset` being ignored when a speaker exists.